The generated SkyrimSE implementation classes, such as the AutoRegisterFactory wrappers for the combat inventory item creators, resolve framework names through broad imports and bare identifiers. When the game's own type names clash with framework names, these files can bind to the wrong symbol or stop compiling. They should always refer to the framework's GameTypeInstanceInfo and Main, with TypeInfos returning exactly the same data as today.

Right now each file imports the whole NetScriptFramework.GameInfo namespace just to get GameTypeInstanceInfo. The TypeInfos property reads Main.GameInfo.GetTypeInstanceInfos with a fixed id, 1980 here. Because the class sits inside NetScriptFramework.SkyrimSE.Implementations, C# checks the enclosing namespaces before it reaches NetScriptFramework. So a game type named Main in a nearer namespace would probably shadow the framework's Main. The open import also brings every GameInfo type into scope, where it can collide with generated game type names and cause ambiguity errors. I narrow the import to a single alias for GameTypeInstanceInfo, which keeps the override signature short. I write Main as NetScriptFramework.Main so the lookup can't be redirected.

I could also drop the import and spell out GameTypeInstanceInfo in full, but that adds noise to every signature. A global:: prefix would be even more robust, but it only matters if something named NetScriptFramework appears inside the SkyrimSE namespaces, and I'm not aware of one. The remaining using directives stay as they are, though they still deserve a look. Many sibling impl files follow the same pattern and need the identical edit. The generator template producing them probably needs it too. A test should confirm the project builds and that TypeInfos still returns the list for the same id.